The coin balance in the game manager is held in fields with unclear names (`xRvC`, `xRvCFk`). The purchase method `SaveCc` takes a parameter named `AdxRvC`. Every hint, reward, level-completion and purchase path reads or changes these, so anyone working on the coin economy has to work out first that they mean "coins". I want names that say what they hold and comments that match them. Nothing players see should change: the same costs, rewards and display, and the same save keys, so existing saved balances still load.

Right now the game manager keeps the player's coin total in a private int `xRvC`, which starts at 110. A second private int, `xRvCFk`, is filled on load from the "lxRvClFk" key, defaulting to `xRvC - 10`. The on-screen "datC" text always shows `xRvC - 10`. Every change to the balance writes back to both "lxRvCl" (through `encoood`) and "lxRvClFk". These changes are the 25 from the card bar, the 6 for finishing the newest level, the 45 for the help counter, the 45 and 50 spent on hints, the 17 or 20 from a rewarded video, and the amount passed to `SaveCc`. The logic is easy to follow once you know what `xRvC` is, but the name gives no hint. One of the comments even has to spell it out ("xRvC itself is not touched here").

The problem is purely readability. I'll rename `xRvC` to `coins`, `xRvCFk` to `shownCoins` (it mirrors the shown value, the total minus 10), and the `SaveCc` parameter `AdxRvC` to `addCoins`. I'll update the comments that mention the old name so they still read correctly. For example, the note above the `>= 90000` check will refer to "the field" instead of `xRvC`.

I deliberately keep the PlayerPrefs key strings ("lxRvCl", "lxRvClFk") and the default string passed to `GetString` exactly as they are. Renaming the keys would look tidier, but those strings are what is already on players' devices. Changing them would reset every saved balance to the default, or would need migration code. A field rename costs nothing at runtime, and keeping the keys means existing saves keep working. I'm also not touching the minus-10 offset, the thresholds (55 for the two single-letter hints, 50 for `hlpAll`), or the 90000 reset. This is a rename, and mixing in behaviour changes would make it harder to review.

On what else has to change: both fields are private, so only this class refers to them, and the compiler will catch any use I miss inside it. `SaveCc` is public and is probably called from a shop or purchase script. Positional calls are unaffected by a parameter rename. A call that uses the named argument `AdxRvC:` would fail to compile, though, so I still need to search the project for that. `UpdateCc` keeps its name and signature. `shownCoins` is only assigned in the load method, as far as this class goes. Whether anything else depends on it still needs a look, but as a private field it can only matter here.

There are a few edge cases to keep in mind while renaming. The `>= 90000` branch writes 10 and 0 to the keys but leaves the field alone, so the reset only shows on the next load. That stays true. The hint guards at 55 mean the total never falls below 10 after a 45 spend. `hlpAll` checks `>= 50` once before its loop and deducts 50 inside it. I have to rename every occurrence consistently, including the deeply indented block in `hlpOneCrss` that uses spaces instead of tabs, so that no path is left half-renamed.

A test should pin down that behaviour is unchanged. Starting from a known saved balance, the displayed "datC" value should be the total minus 10. Each hint should lower the stored "lxRvCl" value and the "lxRvClFk" value by the same amounts as before, and the rewards and `SaveCc` should raise them by the same amounts. Loading an existing save written with the current keys should give the same balance after the rename.